Several board-tool workflows misbehave. If the search listening port is already taken, pressing search hangs instead of returning, and a later search cannot recover. Replies that arrive together add devices to the main window's table at the same time. During upgrade, a board that is slow to answer boot, or that misses the prepare-to-burn reply, is not given the full wait, and a later board inherits the earlier board's counters. A gateway change can go to the previously used board instead of the one requested. Each of these should behave correctly and be covered by tests.

Search first. The receive thread in BroadcastMessage signals `_countdown` once it is listening, and SendBroadCast waits on that signal. If the bind throws, the catch only logs, so the countdown is never signalled and the search blocks. `receiveTh` also stays set, so the next search probably thinks the listener is already running. In the catch I will signal the countdown when it is not yet set and clear `receiveTh`. That lets the broadcast go out, and the next search can start a fresh receive thread. I prefer this to adding a timeout on the wait, because a timeout would still stall every search for its full length.

Device adding. Found devices are reported through `AddDeviceEvent.BeginInvoke`, which runs handlers on pool threads. Two boards answering together therefore reach the main window's device table concurrently. I will invoke the event directly inside `lock (this)` so devices are added one after another. A plain synchronous call would already serialise calls from this receive loop. The lock also covers any other caller of this code path.

Upgrade. `waitTime` is 5000, but the prepare-to-burn wait is meant in seconds. I will set it to 5 and note the unit in a comment. The exact comparison it feeds still needs a look to confirm the unit. `bootCount` and `RevPreWritingCount` are counters that are never cleared on success. I will reset `bootCount` when a board reports it has entered boot, and reset `RevPreWritingCount` when it reports prepare-to-upgrade. Without these resets, a board that needed retries shortens the allowance for the next board.

Parameter changes. ChangeLoclIp sets the shared `remoteEP` itself. The common task that sends through `ChangeParam` does not. So ChangeLocNetway and its siblings probably send to whichever board was last addressed. I will set `remoteEP` inside that task, right after `revCmd = -1`, from the ip and port passed in, and drop the early assignment in ChangeLoclIp. Setting it inside the task rather than before it keeps the endpoint next to the send that uses it.

The tests need to pin down each of these. I will wrap the `Search` helper's handler so it records a "同时添加" entry if a second add starts while one is still running, with a short sleep to widen the window. Concurrent adds then show up as an extra item in the list the assertions compare. The search test will bind 8001 with `ExclusiveAddressUse` and check that `Search(0)` finishes within 5000 ms. It will then run three searches instead of two against the board stubs, so a search after the failed bind is also covered.

A new upgrade test will play two slow boards on 127.0.0.4 and 127.0.0.5. Each board answers its first boot command only after 1.5 seconds. The first board ignores the first prepare command, and the test expects the tool to resend boot and then prepare. Each board's TFTP socket answers with an error packet so that board's step ends and the tool moves on to the second board. Finally, the change-IP test will follow its failed change to 127.0.0.9 with a ChangeLocNetway to 127.0.0.3. It will expect a third result of true for `label3`, which proves the command reached the board it was given.